The verification code works out the start offset of the recent window, which is `Math.Max(0, dataSource.Count - VerifyCount)`, twice. It computes it once inline inside the `Skip` call and again into `first` just below. Clean this up so the window is defined in one place, keeping its behaviour identical.

Right now the method builds `rows` by calling `Verify` on `dataSource.Skip(Math.Max(0, dataSource.Count - VerifyCount))`, mapped to int arrays and passed with `bonus`. On the next line it computes the same expression again into `first`, which is probably used later to line each verified row up with its source entry. Because the formula exists twice, someone could change one copy and not the other. Then the rows from `Verify` and whatever is indexed through `first` would quietly fall out of step.

The smallest fix is to compute `first` before `rows` and pass `first` to `Skip`. Another option is to build a separate sliced list, but that adds a variable and isn't needed. The `Math.Max` clamp still covers the case where `dataSource.Count` is less than `VerifyCount`, so behaviour doesn't change. A test could check that with fewer and with more entries than `VerifyCount`, the rows produced match the last `VerifyCount` items, or all of them when there are fewer.